The SearchBox event and accessor code is harder to read than it needs to be. The lock-free add and remove for the changed event use meaningless local names such as obj, obj2 and eventHandler, and the two loops name the same roles differently. The simple getters store the value in a temporary before returning it. Worst, GetMatchCount returns the search mode, not a count, so its name misleads anyone calling it. I want the accessor renamed to say what it returns and the code made clearer, with no change in behaviour.

AddChanged and RemoveChanged both use the usual compare-and-swap loop. Each reads this.changed, combines or removes the handler against that snapshot, and calls Interlocked.CompareExchange. It retries until the value CompareExchange returns equals the snapshot. The logic is right, but the names hide it. AddChanged keeps both a current and an obj variable that hold the same thing, and RemoveChanged uses eventHandler, obj and obj2. I'll give both methods the same three roles: current for the last observed field value, expected for the snapshot used in the swap, and value for the new delegate. The loop condition and the retry semantics stay exactly as they are. The redundant extra local in AddChanged goes away, because current can be fed straight back from CompareExchange's result.

GetStatusText, GetQueryText and the mode getter each copy a field into a local and return it. Returning this.statusLabel.Text, this.searchTextBox.Text and this.searchMode directly is equivalent. The bigger point is the name. The doc comment already says the method returns the mode: -1 before any button is clicked, 0 options, 1 edit, 2 clear, 3 after the text box loses focus. So GetMatchCount is simply wrong, and GetSearchMode matches both the comment and the backing field. I considered keeping the old name as a forwarding alias, but the method is internal, so a plain rename is cleaner.

Renaming an internal method means every caller must change with it. SearchBox is partial, so I still need to search the whole project for GetMatchCount and update any hits. Nothing else should change. A test should pin down that the mode still reads -1 initially and follows the documented values. It should also check that adding and removing changed handlers, including from concurrent threads, leaves the delegate list correct.